When a card payment fails, the error path can either crash or report the wrong data. If the very first operation on an instance throws, rebuilding the result from the stored plugin result raises a NullReferenceException inside the catch block. If an earlier operation succeeded, a failed payment can come back carrying that earlier transaction's details, such as its auth code. Cleanup after an operation can also throw if no communicator was ever set up. A failed payment should return an empty result describing the current failure only, and cleanup should never throw.

Today the class keeps both the plugin's CardTransactionResult (_tranResultOrigin) and the converted CardTransResult (_tranResultCsob) in fields. The catch blocks can then rebuild a result from whatever the last call stored. In the payment method, _tranResultOrigin is assigned straight from _comCommunicatorCsob.DoPayment. The (decimal)amount conversion or the call itself can throw before that assignment. When that happens, the catch for InoIOTimeOutException passes the field to tranformaceTranResult. That method dereferences tranResultOrigin without a check. So two things can go wrong. On a fresh instance the field is null, and the catch block throws again. On a used instance the field still holds the previous operation's result, and the payment failure gets dressed up with stale data.

I want to fix both ends. First, the payment path sets _tranResultOrigin to null at the top of the try, before the conversion and the call. Whatever the catch blocks see then belongs to this attempt or is nothing. Second, tranformaceTranResult returns a new, empty CardTransResult when given null instead of dereferencing it. I prefer the guard inside the transformation over null checks in each catch block. Every caller goes through that method, and the other operations' catch blocks get the same protection without duplicated checks. The other operations do not clear the field before calling, so they can still see an earlier operation's value. That needs a separate look. The doc comments on both fields need rewording to match the new behaviour.

The finally blocks in the payment method and the three other operations call _comCommunicatorCsob.Dispose() unconditionally. The comments say a communicator serves exactly one operation and SetPosParams must be called again before the next one. So the field is probably null when an operation runs without SetPosParams, or before it was ever called. A NullReferenceException thrown from finally would replace whatever the method was returning or throwing. Switching each of those calls to a null-conditional dispose keeps the cleanup from hiding the real outcome.

One edge case needs care. After building the result, the timeout catch reports a failure that would otherwise look like success as PosNotConnected. Whether an empty CardTransResult counts as "looking like success" depends on that type's defaults, which I still need to check. The intent is that the caller sees a failure, not a blank success. A NaN or out-of-range amount now also ends in the generic catch with a null origin. That path should yield an empty result rather than a secondary exception.

Tests should pin down four cases. A payment that throws as the first operation on a new instance returns a result without any NullReferenceException escaping. A failing payment after a successful operation carries none of the earlier auth code or other fields. tranformaceTranResult(null, …) returns an empty CardTransResult. Each of the four operations completes its finally block without throwing when _comCommunicatorCsob is null.